The leave costing report page misbehaves when more than one person uses it, and it also loses state between postbacks. The leave-type duplicate check built on first load is gone by the time the selection is validated on a later request, so it quietly stops catching the conflicting leave types it should flag. Also, generating the report writes into the shared Excel template under the web root. Two users running the report at once can overwrite each other's output or corrupt the template. Each request should validate against its own page's duplicate list, and report generation should never modify the shared template.

Right now listDuplicate is filled from listDDLError(dtResult) when the leave-type dropdown is bound. The validation code further down reads the same field when it walks the distinct selected codes. A page field does not survive a postback, so by the time the user submits, listDuplicate is probably empty or uninitialised, and the check never adds anything to listError. I want to keep the list in Session under a key specific to this report, LeaveCosting_listDuplicate, and read it back during validation. If the session entry is missing, for example after a timeout, I'll fall back to an empty list and not throw. That skips the check, which is no worse than what happens now. ViewState would also work, but Session keeps a list of strings out of the rendered page, and other code in the project probably already uses it.

The second problem is in CreateReport. The workbook is saved to MapPath(_strExcelPath), then WriteExcel opens that same mapped path, edits it and saves it again, and then xlsFileForParse opens it for FlexCel. Every request writes into one file on disk, so concurrent runs race on it and the template on the server is permanently changed. I'll save to a unique file in the temp directory instead, named from a new Guid and keeping the template's extension. That path goes into WriteExcel and xlsFileForParse.Open. WriteExcel then has to take a full physical path instead of a virtual one, so its Open and Save calls stop going through MapPath. I still need to check whether anything else calls WriteExcel with a virtual path.

To clean up, I'll declare the work path before the try and delete the file in a finally block if it was set and exists. That covers both the success path and the catch branches that return null. One thing to confirm: FlexCel's XlsFile.Open reads the file into memory, so deleting it after the report is produced should be fine. The GetExtension call on _strExcelPath happens before the IsNullOrEmpty check. On .NET Framework, GetExtension returns null for a null argument and an empty string for an empty one, so it won't throw there. The existing guard still decides whether anything gets parsed.

For tests, I want to run two report generations at the same time and confirm that both produce correct output and that the template file on disk is unchanged afterwards. I also want to check that no temp files remain after a normal run or after an exception. On the validation side, a test should load the page, post back a selection that includes a duplicated leave type, and confirm the error is reported. It should also confirm that an expired session just skips the check without failing.